The backup upload code spells out the 4 MiB part size and the part-hash header name as literals. The same values also appear in the restore download path and elsewhere in the sync client. If they drift apart, uploads and restores stop agreeing on part boundaries or on which header carries a part's hash. I want every place that uploads parts to use the single shared definition of these protocol values, with no change in behaviour.

Right now the part upload loop in SyncClient allocates its reusable buffer as new byte[4194304]. It works out each part's length as the smaller of 4194304 and the bytes remaining, and seeks to n * 4194304. It sends the hash under the literal header name "X-Prilarex-Part-Sha256". OnlineBackup already owns HashOfPart, and it is the natural home for the part size and header name. I'm moving the other files that change alongside this one onto OnlineBackup.PartBytes, OnlineBackup.MaxBytes and OnlineBackup.HeaderPartSha256, and the app-version and health headers onto Protocol constants. So this loop should read them from OnlineBackup too, rather than keep its own copies. Those are probably the members the other files reference, but I still need to confirm they exist and how they are declared.

The arithmetic has to stay exact. The restore side folds PartBytes into a const long, and the hashing helper folds it into a const int, so PartBytes is likely an int constant. That makes the product worth checking. I cast n to long before multiplying, in both the length expression and the seek, so the multiplication stays 64-bit inside the checked context. For a 10,000,000-byte file the lengths must still come out as 4194304, 4194304 and 1611392, and the checked int cast still throws on out-of-range values. A test should upload a multi-part file with a short last part. It should assert the per-part lengths and the header name the server sees, and check that a restore of that upload hashes and rebuilds the same file.